The resource result codes in Calvetix.UniversalControl.ResourceInterfaces still carry the Hungarian-style "e" prefix (eOK, eUnavailable and so on). These names are awkward in C# and out of step with the rest of the interface move. Callers should be able to write plain member names such as OK, Unavailable and InvalidArgument, keeping the same numeric codes.

The enum defines seven result codes, each with an "e" prefix, numbered 0 through 6 from OK to InvalidArgument. The surrounding code is moving from Agilent.RapidControl.ResourceInterfaces to Calvetix.UniversalControl.ResourceInterfaces, and IRCResourceResult is becoming IUCResourceResult. This is a good moment to drop the prefix, because consumers such as the DataHelper classes already expose the results as OK, Unavailable and so on. I'll rename only the members and keep every explicit value unchanged. Anything that persists or compares these results as integers then keeps working, and only source references to the old names break.

Other places still use the enum. The ResourceResultHelper switch that maps enum values to result strings probably refers to the old names, and so may drivers that compare against members like eOK. I need to find and update every such reference across the solution. I also considered keeping obsolete aliases, but that would clutter the enum for no clear gain. A test should check that each renamed member keeps its integer value from 0 to 6, and that the helper still returns the expected result string for each member.